When the vector map is fitted to a set of bounds, the frame does not seem to be vertically centred on them, especially at higher latitudes. The centre should be the visual middle on screen, matching how the raster overview centres its frame.

CalculateFitZoom already picks a zoom per axis from the bounds. The centre is probably still the plain average of the latitudes and longitudes. In a projection like Mercator, the geographic middle latitude is not the middle of the screen span, so the box ends up shifted. The raster overview's ComputeCenterPoint works in screen space instead, and I want the vector path to do the same. I'll add a helper that builds a SettingsVectorMaps with the target zoom and zero mouse deltas. It projects maxLat and minLat at the middle longitude with map.GeoToScreen, averages the two screen y values, and converts back with ScreenToGeo. Longitude can stay a plain average because it maps linearly.

The helper reuses one PointDouble for every step, so I must save the top value before the second projection overwrites it. It needs the zoom, so the caller should compute the centre after CalculateFitZoom. That call site and the caller still need checking. A test should fit asymmetric high-latitude bounds and check that the top and bottom edges sit the same distance from the screen centre.